Several local variables in the ship-and-map-queue code have names that tell a reader nothing, or mislead. A map's Rect is called `gizmos`, the per-iteration copy of a loop index is called `go`, a loop over map entries uses `em`, and an "outside and not yet home" flag is called `forado`. In nearby code there are `kk`, `no`, `aviso`, `Enche`, `dezGeracoes` and `base_`. I want each one renamed so it says what it holds, in the same Portuguese style as the rest of the code. Behaviour must not change. This matters because these names make the layout and camera logic hard to review and easy to break.

In the map-building loop, each entry of `MapasDaFila` is destructured into `qual`, `nome`, a Rect named `gizmos`, `onde` and `ficha`. That Rect is the map's placement and size. Its height, times `EscalaDoMapa(i)`, decides the click area and where the label goes, so `gizmos` suggests editor debug drawing when the value is really a place. I will call it `lugar`. The function that travels to a map reads the same tuple field under the name `Enche`, so I will rename that one to `lugar` too. Then both readers of `MapasDaFila` use one word for it.

The `int go = i;` copy exists so the click lambda captures a per-iteration value. The comment already explains why. The name `go` reads like a GameObject, and in this class `go` does mean a GameObject elsewhere, for the cloned back button. I will name it `indice` and leave the comment alone. The capture itself must stay as it is: `IrAoMapa(indice)` has to close over the local, not over `i`. Otherwise every map click would go to the final value of `i`.

The visibility code has a flag `forado`. It is true when the ship is closed and the saucer is either playing (`FaseDoOvni.Jogando`) or more than sqrt(0.05) away from `CasaDoOvni`. Its comment says the disc stays on while it plays or has not returned home, so `foraDeCasa` fits. The `foreach (var em in _mapas)` loop becomes `mapa`.

The same cleanup covers nearby code as well:
- `kk` is the interpolated orthographic size, so it becomes `altura`.
- `dezGeracoes` is just "camera size above 9", so it becomes `longe`.
- `no` is the free-to-interact condition, so it becomes `livre`.
- `aviso` is the `Tripulante` resolved for `_escolhido`, so it becomes `escolhido`, and the position `cheio` beside it becomes `lugar`.
- In the tile code, `auraLadrilho` becomes `meioDoLadrilho` and `base_` becomes `yDaFaixa`.

Each rename is local to one method. I need to check that no new name clashes with a field or another local in the same scope. `lugar` must not shadow anything that the lambdas in the map loop use. `escolhido` as a local next to the field `_escolhido` is fine because of the underscore. `livre` has to be distinct from the `Lugar.Livre` enum member. It is, because that member is qualified.

There is no behaviour to test, since nothing but identifiers changes. What is worth confirming is that the project still compiles and that clicking each map still goes to that map and not the last one. That second check pins down that the closure capture survived the rename. A quick check that the saucer outside the ship (`_foraOvni`) toggles the same way would also cover the `foraDeCasa` expression.